The preference getters in the Android settings provider hard-code the raw currency ids 1001 and 643 as default and fallback values. Nothing ties these numbers to the Currency enum, so they are hard to read, and they would silently drift if a member's value ever changed. I want the crypto, payment and transaction-history currency settings to refer to the enum members by name. Stored preferences must still be read exactly as they are today.

Three getters read a stored int through _preferences.GetInt. They are the current crypto currency, the current payment currency and the transaction history currency. Each passes a literal default: 1001 for crypto and history, 643 for payment. When Enum.IsDefined says the stored value is no longer a Currency member, each getter falls back to that same literal. Then Enum.Parse turns the number's text into the enum value. The comments say "1001" and "643" too, so a reader has to know that these mean BTC and RUB. Other code in the project is also moving away from bare numbers, for example comparing against CurrencyCode.BTC and using named digit constants. These getters should follow suit.

I will use (int)Currency.BTC and (int)Currency.RUB in both the GetInt default and the IsDefined fallback. I also considered a shared constant, but the enum member is the source of truth already, so casting it keeps one definition. The comments should name BTC and RUB instead of the numbers. Behaviour only stays identical if Currency.BTC is 1001 and Currency.RUB is 643, which I should confirm in the enum. If either differs, users with nothing stored would get a different default. The parse path stays as it is. A test should check that an empty store and an undefined stored int both give BTC for the crypto and history getters and RUB for the payment getter.